When a batch of pending jobs spans several keys, each key's representative job gets a LinkedJobs list that also carries the IDs of jobs sent to the controller for keys processed earlier in the same batch. Each key's LinkedJobs should list only its own representative job followed by the jobs that key itself sent. Otherwise later processing ties unrelated jobs together.

At the point where the last pending job for a key is reached (j + 1 == jsonCount), the code builds linkedJobsStr from realJob.ID and then every entry in sentToController from index 0 to its current Count. sentToController is shared across all keys in the batch, so a key processed second or third picks up IDs that belong to earlier keys. The existing comment even calls this out as current behaviour. That is the cause: the loop has no notion of where this key's contributions begin.

I could clear sentToController per key or keep a separate per-key list, but the shared list is probably used elsewhere after the key loop, so changing its lifetime is riskier. Recording sentToController.Count before the key's job loop starts and beginning the LinkedJobs loop there is the smallest change. If a key adds nothing, the string is just the realJob ID. The comment needs rewording to match. A test should run two keys through one batch and assert that the second key's LinkedJobs holds only its own real job and sent IDs, in order.